Filtering the coal log query by the team chosen in cmbCoalTeam does not work: the query either errors out or filters on the wrong column. The team filter should narrow results to faces that belong to the selected coal team, as the other filters already do.

When cmbCoalTeam is set, the code looks up the team ID through m_CoalTeamIDAndName and converts it to an int. It then appends " and A.CoalTeamID = @CoalTeamID" to sqlStr. The team ID is probably held on the table aliased B, most likely the coal face table joined to the log rows, and not on A. So the condition points at the wrong alias. I'll switch it to B.CoalTeamID and leave the parameter binding and the date filters as they are. I should still check the FROM/JOIN clause built earlier in sqlStr to confirm that B really is the table carrying CoalTeamID.

I'm also removing the four IXVOTEC.WinFormCommonLib usings, which this file probably no longer needs. I need to confirm the project still compiles without them. A test should seed two coal teams, each with faces and logs, select one team, and check that only that team's logs come back, including when a date range is also set.